The request-building code no longer compiles against the updated shared APIs. The device data-access lookups (by PBX, recording, call-forwarding recipient, user recording policy, site) and the domain lookup of devices by WAN link now return more general collection types. The mixer-group reset type and the comms action types have been renamed and consolidated. This class still expects the old concrete lists and old enum member names. It needs to build again and behave as before: same devices visited, same tags sent, same sync actions raised. Request building for every device update depends on it.

Right now the event handlers in this class, such as OnPbxDeleted, OnRecordingDeleted, SendRequestsWhenCallForwardingRecipientDeleted, UserRecordingPolicyUpdate, the site handler on "UI_ICS_LOCATION" and the ICS PBX handler, assign the result of a _deviceDataAccess.ListDevicesBy... call straight into a List<DeviceData>. RtpLinkUpdate does the same with Domains.Device.ListByWanLink into a List<Device>. Each one then loops over the devices to add tags. Those assignments only compile if the lookups return List<T>. The shared layer has been loosened: the business-process code now takes ListByWanLink as an IList of devices, and the sibling request-building handlers now call ToArray on the data-access results. So these lookups probably return IEnumerable<DeviceData> or something close to it. The assignments break for that reason alone.

For the data-access calls I want to keep the local variables as List<DeviceData> and materialise the result with ToList, which means adding System.Linq. I could change the locals to IEnumerable and iterate lazily. But a single materialisation is the more careful choice. It means the query runs once, and nothing inside the loops, such as AddTag or building contributors, can disturb an enumeration that is still open. It also matches what the neighbouring handlers do with ToArray. For ListByWanLink I only widen the local to IList<Device>, because it already hands back an indexable list and copying it gains nothing. Whether the unqualified Device here still resolves to the business model type, given that the business-process code now spells out BusinessModel.Device, is something I still need to check when I build.

The enum changes are renames that keep the meaning. The mixer-group loop tests for eMixerGroupResetType.PermanantlyDisable, and that member now appears as Disabled. The comment about a permanently disabled group getting only the PRE disable tag still describes the branch, so I leave it alone. The batched sync at the end of the site or PBX handling uses CommsActionType.RbcsSync. Elsewhere SynchroniseDevice is being folded into DeviceSync, so I switch to DeviceSync. I should confirm that whatever consumes comms actions treats DeviceSync the same way it treated RbcsSync. Otherwise the queued action for deviceIdsToSync could be handled differently. The "ignore RBCS" guard on PBXType.ICS is untouched.

There are a few edge cases. Empty results must still be fine: ToList on an empty sequence gives an empty list, the loops do nothing, and the deviceIdsToSync.Count > 0 check still stops an empty sync action from being created. A null return from the data-access layer would now throw inside ToList instead of at the foreach. That is probably no change in practice, but it's worth noting. The order of devices should be whatever the lookup yields, the same as before.

Other places in the project that assign these lookups to List<T>, or that reference the old enum members, will fail the same way. The build will find them. Some sibling handlers already show the same adjustments with ToArray and the shortened Domains.Device prefix.

Tests should pin down behaviour, not just compilation. A group marked Disabled must get only the PRE disable tag. The site and PBX handlers must raise one sync comms action of type DeviceSync that carries exactly the collected device ids, and none when no ids are collected. The handlers for PBX deletion, recording deletion, call-forwarding recipient deletion and user recording policy updates must still send tags to exactly the devices the data-access fakes return, whatever concrete collection type those fakes hand back.